FTP transfer-method normalization and FTP client creation are private pieces of ServersViewModel, and several places use them: server editing, connection checks, source downloads and target uploads. FTP connection handling should live in one shared place, so every caller builds clients and reads TransferMethod the same way.

Today the server-loading code reads FtpConfig and passes TransferMethod (default "Modern") through NormalizeFtpMethod, a method on the view model itself. The same pattern repeats in the FTP source download path, the target upload path and another view model's connection code, and CreateFtpClient is used alongside it. The ServersViewModel partial class is split across several files and already holds unrelated helpers for UI dispatch, progress windows and archives. A view model is the wrong owner for FTP connection details. The plan is to move both pieces into a static FtpConnectionHelper with NormalizeFtpMethod and CreateClient. I prefer that to adding yet another partial file, because a static helper can be called from outside the view model without reaching into it.

Here I only redirect the call to FtpConnectionHelper.NormalizeFtpMethod. The surrounding parsing of UseSsl and ReadFtpUploadFlatToRemoteRoot stays as it is. Every other call site has to switch too, and the old private methods should go once nothing uses them. A test should check that the helper maps the same inputs to the same methods as before, including an unknown value and the "Modern" default.